Two tests in this file answer modal dialogs with their own ad hoc polling timers. One is the print test, which clicks OK in the print dialog. The other is the unwired-menu test, which reads the message box and clicks its button. DialogJobsTests already has a shared helper that answers a modal form, and a companion that presses a named button. The copies in this file repeat that logic inline and drift from it. I want these tests to answer dialogs the same way the rest of the suite does, so there is one place to maintain that behaviour.

Today both tests build a Timer with a 100 ms interval. On each tick they scan Application.OpenForms for a modal form, dispose the timer, act on the form, and return. In the print test the action walks m.Controls and clicks the control whose Text is "OK", casting it to Button. In the message-box test the action reads the box's private string fields, appends f.Text, and clicks every Button. DialogJobsTests already has Answer(Action<Form>), which runs a 50 ms timer. It also has Press(Form, string), which finds a Button by text through Find. Both are private, so this file cannot reach them.

I will make Answer and Press internal rather than copy them again. Each test then passes only its action. The print test becomes a Press call with "OK". The message-box test keeps its field-reading body as a lambda handed to Answer. Press looks up a Button whose text matches, which is stricter than the old loop. The old loop cast whatever control had the text "OK". Press probably searches more broadly through Find, though I still need to check how deep Find goes. Answer also keeps a static failure field, which probably records exceptions raised inside the tick. If so, a throw in the message-box lambda would surface in the test instead of dying in the timer. I need to confirm how failure is reported before I rely on that.

The expected strings stay the same: "ERROR:The menu item Idle has no callback.|Visual ClearWin", and the PDF appears under ~/PDF. So the existing assertions already pin the behaviour. Both tests should pass unchanged with the shorter 50 ms poll.